The test classes each carry their own copy of a small reflection helper for reading scripts' private fields and m_Phase. The copies differ: some search only the declared type, and some omit public or non-public bindings. Checks should read fields the same way everywhere, base classes included.

In this file, the H1 items/status/shop/options tests, Field already walks from the object's type up through BaseType. It looks for an instance field, public or not, and throws MissingFieldException if no type declares it. The other test classes have weaker versions. Some call GetType().GetField with only NonPublic|Instance. The H2 Field<T> and the Gacha helpers use a single GetField call with no walk up the base types. One Phase helper caches a NonPublic FieldInfo. A field inherited from a base script would come back null there and fail with a NullReferenceException instead of naming the missing field.

So I'll move the thorough version, the one here, into one shared static class. I'll add a generic Field<T> and a Phase(scene, phase) predicate for Harness.Until to it, then pull it in with using static in every test class. That replaces the local copies rather than patching each one. In this file, only the using is new; the call sites stay the same. Elsewhere I need to drop now-unused System.Reflection imports where nothing else needs them. TrainingTests keeps its Any constant. A shared Phase re-reads the field each call, which is fine. Tests should still pass, and a wrong field name should report MissingFieldException.